Adding a type to a jargon type list that was made by copying another list fails with a null reference error. Appending to a copied list should work just as it does on the original, without affecting how duplicate types are indexed there.

The copy constructor takes m_type, m_info and m_category from the source and rebuilds the Next chain, but it never sets up _typesDictionary. The add path walks to the end of the chain, appends a new JargonType, and then calls _typesDictionary.ContainsKey unconditionally. On a copied instance that dictionary is null, so the append succeeds but the indexing step throws.

I could build a fresh dictionary in the copy constructor by walking the copied chain. That would be more work, though, and it would need to honour the earliest-node rule. I'll keep copies unindexed instead. I'll assign _typesDictionary = null explicitly in the copy constructor so the intent is visible, and the add path will only index when a dictionary exists. On the original list, nothing changes: only the first node of each type is stored, and later duplicates never replace it. I still need to check whether GetNext(JargonTypes) copes with a null dictionary, probably by walking the list. A test should copy a list and add a type without an exception. It should also confirm that on an indexed list a duplicate add still leaves the earliest node as the lookup result.